The profile settings view model no longer builds. It raises property changes through a handler that does not match the event it declares, and it pulls in namespaces it has no use for. The settings screen's language change also needs to reach the open profile settings editor: the editor should learn the chosen language and reload, so it shows current values. The saved print template must still be found in the template picker by its name.

The class implements INotifyPropertyChanged, but OnPropertyChanged invokes propertyChangedHandler. That name is probably not declared anywhere, since the interface's event is PropertyChanged. The sibling view models (ScanViewModel, SettingsViewModel and the ID list model) have the same fault, so I am fixing them all the same way: raise PropertyChanged directly. The usings for WeltaTra.Config, WeltaTra.Controllers, WeltaTra.Helper.ScanProcess and WeltaTra.Utils probably no longer resolve or are unused here. I'll drop them, then check that nothing in the file still needs one of them.

SettingsViewModel now takes the profile view model from the BindingContext of profileSettingsPopup, held in a WeakReference. It expects to set a selected language option and its text on that model, then ask it to refresh. I'm adding a nullable LanguageSelectedItem and a LanguageSelectedItemText to match what that caller assigns. I'm also adding a refresh that just calls LoadGlobalSettings. Reusing the existing loader keeps one reload path, so I don't have to update individual fields piecemeal. It returns a completed Task because the caller probably awaits it, though the work itself is synchronous. If the popup is closed, the weak target or the BindingContext cast can be null, and the caller has to tolerate that.

For the template picker, I'm adding a small predicate that matches an option whose Text equals PrintTemplateName, for use when the saved template is selected. A renamed template name simply finds no match, and a null one matches only an option whose Text is also null. Tests should pin down three things: setting a bound property raises PropertyChanged with the right name, refreshing reloads the global settings, and the saved template is matched by its text.